Forms whose close handler is overridden without calling the base version are never forgotten by the application after they close. The stale registration then gets in the way: for example, after closing a DPP calculation preview, clicking the calculation again should open a fresh preview but does not. Every form should be unregistered once it has closed, whatever its subclass does in its close handler.

Today the only place a form leaves the application's registry is inside the virtual FormEvent_FormClose: after the action it resets myIsEscKeyPressed and calls App.UnregisterForm(this). Any subclass that overrides FormEvent_FormClose and skips the base call silently drops the unregistration. The preview form is probably such a case. The closed form then stays registered, and a later attempt to open the same kind of form probably finds the stale entry instead of creating a new preview. Telling every override to call base would be fragile, so I want the bookkeeping out of the overridable method.

The dispatcher switch in the event router is the one path that always runs, so I will unregister there, in the et_FORM_CLOSE case, after FormEvent_FormClose returns and only when BeforeAction is false. Calling it after the handler lets an override still use the form's registration while it runs. The base method keeps storing preferences before the action and resetting the ESC flag after it. Its summary comment claims the base handler is where the application forgets the form, which will no longer be true, so I drop it. Overrides that do call base were unregistered from there before; they now get the same single unregistration from the dispatcher. The test should run a calculation that fails on validation, close that preview, click the calculation again, and assert that a new preview opens and can be completed.